Red dots on the main screens (mail, flowers, notices, news, posts, collection, pass, flower fragments) go stale. Every server answer already carries the player's current red-dot state, but the client ignores it, so badges only change when the client guesses. Badges should follow the server on every answer.

In the answer-handling path of NetWork I take the order from each BackBean, check for kick, ban or server-down, and hand the answer to the callback. The red-dot fields on the answer (mail, flower, notice, feed, post, honor, pass, pieces) are never read. So PlayerData only learns about them through local bookkeeping, for example MailButtonScr decrementing MailCount when a mail is read, and that drifts from the server. I add one small step right after storing the order. It copies these fields into PlayerData, and PlayerData's setters push them to the screens. Doing it here, rather than in each feature's callback, covers every request in one place. It also runs before the kick check, so even an answer that ends the session leaves consistent state.

Some fields are probably absent on answers that don't concern them. So I only overwrite CollectionRed and PassRed when the string is non-empty, and FlowerFragment only when the pieces list is non-null and non-empty. The numeric and time fields are assigned as they come. Since the server now sends the mail count with the answer, MailButtonScr must stop decrementing MailCount itself, or the count drops twice. A test should answer with a given mail count and check that the badge shows exactly that count after a read. It should also check that an answer with an empty honor keeps the existing collection dot.